Two problems with enum maintenance. When an enum class's items are cleared, the delete of the Enum rows runs apart from the surrounding transaction, so a later failure, such as a missing extra-attribute table, rolls back the rest but leaves those rows deleted. Also, moving an enum class to another big class while keeping its code does not check whether that big class already has that code, which can create duplicates. Both should be fixed.

In the routine that clears an enum class's items, the first statement, "Delete from Enum where sEnumClsCode=… and sEnumBigClsCode=…", goes through the ExecuteNonQuery overload that takes no connection or transaction. The comment after it says a missing extra-attribute table is not caught there: the error rolls back and is rethrown. But that rollback probably cannot undo the Enum delete, because the delete never joined the transaction. It may even block against locks the transaction holds. I'll pass conn and tran like the later statements so everything commits or rolls back together. I should check the other statements in that block use the same pair.

In the update routine, within the block that already returns 2 when its count query finds a match, there is no duplicate check for the case where the class code stays the same (compared case-insensitively with ToUpper) and only the target big class differs. The later branch that runs when the code does change comes after this point. So I'll add a count on EnumCls for nEnumClsID under sEnumBigClsCodeNew, escaped with EscapeSql, and return a new code, 3. Callers that switch on the return value probably need a message for 3, which still needs a look. Tests should cover a rollback leaving the Enum rows in place, and return 3 when the code is kept but already exists in the target big class.